When a building upgrade is in its last 180 seconds, the upgrade button says it is free. Tapping it can still fail when the player has fewer diamonds than the earlier, now outdated price. Finishing in that window should always work and cost nothing.

In the progress update, once haveTime is 180 or less, the code hides needDiamond and freeTxt and sets the button label to word 70005. It leaves the diamond field alone, so diamond keeps whatever price was computed while more than 180 seconds remained. UpLevelNow sends 0 diamonds in this range, but its diamond check probably reads that stale field first. So a player with too few diamonds for the old price is blocked, even though the speed-up would cost nothing.

The fix is to set diamond to 0 inside the free branch, so the check and the request agree. I would rather do this than add a time check to UpLevelNow, because this branch already decides what is free. I still need to look at whether any other reader of diamond expects the old value. The test should start an upgrade with more than 180 seconds left and zero diamonds. It should then move the finish inside the window, click the upgrade button, and assert that a CSpeedUp is sent with Diamond 0.